The diagram drawing code is hard to read. In the threshold handle code, two ellipse geometries are named `rect` and `rect2` even though they are the outer and inner circles of a ring. The colour-scheme member is misspelled `FoucsPointColor`, and similar typos and meaningless names such as `num3` and `_ppMaxEffct` run through the other diagrams. Please rename these to clear, correctly spelled names without changing how anything looks or behaves.

When CanChangeValue is set, this block builds a ring for the threshold point. One EllipseGeometry comes from `_ppThreshold.Rect` and one from `innerRectBound`, and both go into an EvenOdd GeometryGroup. The group is drawn with PointColor, or with the focus colour when `_currentPtParam` equals `_ppThreshold`. The inner circle is then drawn again with a near-transparent fill. The variables are called `rect` and `rect2` although they are circles, so the second DrawGeometry call is hard to follow. I'll rename them `outerCircle` and `innerCircle`, the same names I'm using in DynamicEqualizerDiagram's point drawing.

The `FoucsPointColor` typo lives on ColorScheme, so renaming it to `FocusPointColor` is a cross-file change. Every reference has to move together: this block, the threshold and end handles in the other view, DynamicEqualizerDiagram, and probably more places I still need to search for. Otherwise the build breaks. A compile error is the only likely failure, because nothing else about the drawing changes. Geometry, fill rule, colours and pen stay the same. A rendering snapshot of the handle in its focused and unfocused states would confirm the output is identical.